The EffectProp class no longer matches what the code expects. DataManager.InitEffectProp fills prop-sheet columns such as DamageType, DamageId, EffectIcon and EffectTips, and UIStudy reads the icon and upgrade cost, but the class has no fields for them, so the project does not compile. EffectProp needs to hold every prop-sheet column, so props load and the study/upgrade screen works again.

EffectProp currently has only a handful of legacy fields, such as beforeSpeed, updateWay and afterSpeed. DataManager.InitEffectProp assigns the sheet's columns in order: DamageType as the prop id, DamageSubType, DamageId as the level, then the effect, attribute, timing, tower-list, damage, icon and tips columns. Those members do not exist on the class. UIStudy now reads ele.Value[1].EffectIcon and ep.costItems in place of the old arg and cost, so it breaks too. The data sheet also has further columns after DataManager's: pricing, cooldown, the close-range effect spec, the prefab name, upgrade cost, tick timing and counts, hit radius and boost duration. Code that is not shown probably reads those.

I'll declare the fields on EffectProp in column order with the types the parser uses: ints for the keys, IsPercent and SpawnFrequency, floats for numeric values, strings for the delimited lists. I'll document each compound format, such as "itemId;count" for costItems, the "type;param" closeEffect codes and the "p1;p2" gold prices. The legacy fields stay in place. What still needs a look: the readers of the trailing columns, and whether costItems can ever be empty, because UIStudy splits it without a check. A test should load the prop sheet and confirm that CsvDoubleKeyManager returns entries keyed by (DamageType, DamageId) with EffectIcon and costItems filled in.